The truck manager script is hard to read and review. Loop variables carry generic names like obj, obj2 and transform, and their arrays are copied into throwaway locals such as array, array2 and array3. The random pickup index is called num3. Calls pass a needless named argument (value:). Casts to int wrap expressions that already yield whole numbers, and the fine bar fill uses a roundabout "times minus one plus one" form. I want this tidied so the intent reads directly. Behaviour must stay exactly the same: the fine bar, the upgrade price texts, cargo and pickup visibility, and light cycling.

The code works, but much of it has no readable names. In the delivery-completion method and in dissmis, each of trailers, inTrailer and misCube is first copied into a local (array, array2, array3), then looped over with a variable named obj, obj2 or transform. LightsController follows the same pattern for lights. MissionSearch loops misCube with a variable called transform and picks a random cube into num3. Several SetActive calls pass value: true, which adds noise and nothing else. The fine countdown sets fineFulles.fillAmount to timer / 10f * -1f + 1f, and the comment above it already describes the mapping as timer 10 giving 0 and timer 0 giving 1.

I am not fixing a bug, so my main rule is that nothing observable may move. The fill expression becomes 1f - timer / 10f. Negating a float and then adding 1 gives exactly the same result as subtracting from 1, so the values agree bit for bit, including the worked example in the comment: 2.5 still gives 0.75. The loops iterate the fields directly with names that say what they hold: cargo, innerCargo, cube and light. A foreach over the field reads it once, just as the local copy did, so iteration order and the arrays themselves do not change. The random index becomes cubeId, and its range call stays as it is.

The price labels are the one place I need to check types before I change anything. Each label is built from 40 + 10 * lvlFuel (and likewise lvlSpeed and lvlAcceleration) on both statsLoader and statsTruck, wrapped in (int). If those level fields are ints, the cast does nothing and dropping it is pure cleanup. If any of them is a float, the cast truncates, and dropping it could change the printed text. I still need to look at the stats type to confirm they are integers before I drop the six casts. The level guards (< 8, < 7, < 5) and the else branches stay as they are.

I thought about going further, for example pulling the three repeated deactivation loops into a shared helper, since they appear in both the delivery path and dissmis. That would change the structure rather than just the readability, and it would make this review harder, so I leave it alone. MissionSearch also calls dissmis, which already hides every cube, and then hides them again. I keep that too, because removing it is a separate decision from renaming. I also leave the existing comments intact, for example the note that city ids start at 1, so misCube[finishCity - 1] is used.

The same kind of tidying is happening in the nearby scripts. Those include parameter renames in the game controller, dropped as GameObject casts after Instantiate, the matching 1 - fadeTime form in the fader, and a dropped redundant float cast in the cargo controller. I should keep naming consistent with those. The name light for a local in LightsController is worth a compile check, because MonoBehaviour carries an inherited member with that name. A local can shadow it legally, but I want no new warnings to creep in.

A test should pin the unchanged behaviour. The fine bar should read 0 at timer 10, 0.75 at 2.5 and 1 at 0. The fuel, speed and acceleration labels should print 40 + 10 × level for each level below its cap, for both stat sources. After delivery or dissmis, every trailer, inner cargo and pickup cube should be inactive. MissionSearch should leave exactly one cube active with cargo id shown. LightsController should still switch every light off before advancing lightId.